In LoginRewardPopup, the RectTransform of the food image is held in a local called `component`. The name says nothing about what it holds. Give it a name that says it is the image's RectTransform, to match the naming cleanup under way in other scripts. Behaviour must not change.

When the popup shows a food, it sets the name text and the sprite. It then gets the RectTransform of `m_FoodImg` into a local called `component` and sizes it on both axes from the sprite bounds times 100. After that, `m_Level` takes the food's level. The name `component` is vague next to the other fields and locals here. The same cleanup renames other vague locals too, such as `ae` and `panel` to `eventSystem`, `obj` to `food`, and `pointObj` to `itemObj`. I call this one `rectTransform`, because that is exactly what it holds and it reads naturally beside the `RectTransform.Axis` calls.

This is a local rename only, so there are no edge cases. The sizing math, the 100f factor, the level override and the debug log all stay as they are. I only need to check that `rectTransform` does not clash with another name in scope. It will not hide anything important: the property of the same name still works through `this.rectTransform` if it is ever needed. No test change is required beyond the popup still laying out the food image at the same size.